In SetDisplayCloumn, the loop over the logged-in staff member's comma-separated CommonCommission list uses the vague local names flag and str. Readers have to work out that one tracks whether the quantity columns are shown and the other is a permission code. Please make the intent readable without changing what gets shown or hidden.

Right now SetDisplayCloumn splits CommonCommission on commas and walks each entry. The first time an entry equals "9001" it makes the qty and commealQty columns of tDgvItemCommealstock visible and sets flag. Any entry handled while flag is still false hides both columns again. The comment above the loop already states the rule, but the names flag and str do not reflect it. So I'm renaming them to showQty and permCode, which say what they hold: whether the quantity columns are on, and a single permission code from the list.

This is a pure rename of two locals inside one method, so nothing outside it needs touching. I'm not reworking the logic into something like a Contains check. That would risk altering the existing ordering behaviour, and it goes beyond a readability fix. A test should confirm the same visibility for three cases: a list containing 9001, a list without it, and a list with 9001 after other entries.